The hall's top bar does nothing today. The hearts bar never appears in it, and tapping the hearts bar or the back button has no effect. The hall should show its hearts bar and pass both taps on to whoever listens. This matters most in settings, where the back button should step back through the panels and then leave for the hall.

Right now the top bar's Initialize takes no arguments and has an empty body. HandleHeartbarClick and HandleBackButtonClick are also empty. The hearts bar is never created, and nothing hooks the back button's click. I'll pass the hall's root in, find "TopBar" under it, build a HallHeartImpl there and subscribe to its HeartbarClickEvent. I'll also wire BackButton through UIEventListener. Each handler then invokes its delegate (HeartDeleg, TopBackBtnClickDeleg) only when one is set, so a tap with no listener is a no-op. The main view has to call this from its own Initialize.

The settings state sets the back-button callback on enter and clears it on leave. The step back through StringFsm.ReturnToPrev has to happen where the back click is handled, not in HandleBackToSysShowing. Otherwise a dialog close that already stepped back would step twice. Tests should check three things. First, the hearts bar clone sits active under TopBar/Heartbar(Clone) and forwards its tap to HeartDeleg. Second, back returns to SysSettingShowing. Third, a second back moves the settings root off-screen.